The distance label for a measurement shows short distances imprecisely. Under one kilometre, metres come out in steps of ten (456 m reads as 460 metres), and feet are off by similar amounts when miles are selected. Distances just under 1 km can even appear as kilometres. The label should reflect the measured distance as closely as its unit allows.

Right now the label getter on MeasureDistanceItemViewModel rounds DistanceMeters / 1000 to two decimals up front and then derives everything from that. Two decimals of a kilometre is ten metres, so rebuilding metres with kilometers * 1000 can only give multiples of ten. The miles branch has the same issue: miles * 5280 for feet starts from a value already snapped to 10 m. Rounding early also moves the unit switch. Something like 996 m becomes 1.00 km, fails the kilometers < 1 test, and shows as kilometres. The comment example of 0.456 km showing as 456 metres cannot actually happen today.

The fix I want is to stop rounding the intermediate kilometres and leave rounding to the end of each branch. The miles branch already does Math.Round(value). The metric branch probably does too, but I still need to check how it formats metricValue. Rounding per branch would just repeat that work, and keeping one unrounded source keeps the km and mi paths consistent. I'll update the comments so the examples are true: 1234 m is 1.234 km and still reads as 1 kilometre. One edge case: a value like 999.6 m now stays in metres and may round to "1000 metres", which is acceptable. Tests should check that 456 m reads as 456 metres, that 996 m reads as metres rather than kilometres, that 1234 m reads as 1 kilometre, and that 123 m in miles mode gives 404 feet rather than 394.